The god-panels tracking test only checks that a two-finger down swipe opens the general god powers panel. It also places a shower object nobody uses and assumes nothing about the scene's own shower. We want the test to confirm that the scene ships with god powers off. We also want it to confirm that the general panel can lead on to the level-progress god panel, so developer tooling stays reachable.

Right now the test calls Place<GodPanelsShower> twice. It throws away the first instance and switches ActiveGodPowers on for the second. That first placement does nothing useful, and it hides a question I care about: whether the shower already in the scene starts with god powers off. I'll replace the throwaway placement with an assertion that the shower found through FindObjectOfType has ActiveGodPowers false. The comment will say that this matches the shipped state and that a developer build switches it on. I keep the placed instance with powers turned on, because the swipe behaviour depends on it.

After the swipe, the test currently stops once it has checked the ShowPanelSignal list. I want to follow the path one step further. I'll let the player loop run so the GeneralGodPowersPanel actually appears. Then I'll call ShowLevelProgressGodPanel on its GodPanelView, run the loop again, and assert that LevelProgressGodPowersPanel exists with a LevelProgressGodPanelView attached. One risk is that if the panel names or the prefab paths change, GameObject.Find returns null and the test fails with a null reference. That is acceptable here. The frame counts also probably need a check against how the panel animates in.